In the SFTP provider's Move and Rename, the destination path is built twice: once for the server rename and again when updating the entry's ID. The two copies can drift apart in a later edit. The entry's ID must always match the path the file was actually renamed to on the server, since the ID is the file's path and later operations rely on it.

Right now Move calls client.RenameFile(item.ID, destinationFolder.ID.TrimEnd('/') + '/' + (name ?? item.Name)) inside MoveInternal. It then sets item.ID with the same expression typed out a second time. Rename does the same with destinationFolder.TrimEnd('/') + '/' + name. The two copies agree today, but nothing keeps them in step. If someone later changes how the path is joined in one place only, the entry would point to a path the server never used.

I'll compute the target once, before the local function, and use it both for RenameFile and for the ID update. The local function captures the value, so it sees the same string whether the factory runs it once or more than once. I'm keeping the current trimming and joining exactly as they are, so behaviour doesn't change. That includes null name falling back to item.Name, and ID being set only after Execute returns. The NAS provider's Move probably wants the same treatment using its Path.Combine result. A test should check that after Move or Rename, item.ID equals the path passed to RenameFile, including when the destination folder ends in '/'.